The back-office plugin should start normally, and give each user the right departments, in three cases where it does not today. If the Windows login matches no POS user, start-up fails. A user who has no main role also makes start-up fail. A user's departments are taken by searching the responsibility text for department names, so a short department name also matches inside a longer one and the user gets departments he is not responsible for. The plugin should start in all these cases and give a user only the departments he actually answers for.

Start-up matches the current login to a `Resto.Data.User` and stores it in `_user`. When no user matches, `_user` stays null. The department block then dereferences it, throws again inside its own catch, and the outer handler ends start-up. Later, the fingerprint-auth check reads `user.IsAdministrator` directly. That `user` probably comes from the same lookup, so it can be null too. The role logging reads `_user.MainRole.Code`, `.Name` and `.Created` with no check, so a user without a main role throws there.

The department matching is a separate fault. For each department the code tests `ResponsibilityDepartmentsText.Contains(de.Name)`. That is a substring test on a display string. A department whose name sits inside another department's name is taken even when the user is not responsible for it. The user entity already has `ResponsibilityDepartments`, so I compare by id with `Any(d => d.Id == de.Id)`. That is exact and does not depend on how the names are written. I keep the comparisons against the localized "all departments" texts, because that case is only expressed through the text. I want the least change to the branch that finds a department by exact name when there are no responsibility departments.

For the null user I guard the whole department try block with `_user != null`, so `UserDepartments` stays an empty list. I prefer that to null checks scattered inside the block, and to relying on the catch, which is what ends start-up now. In the fingerprint condition I use `user?.IsAdministrator != true`, so a missing user counts as not an administrator and keeps the existing `&&`/`||` grouping. The MainRole members in the log line get null-conditional access. I still need to look at whether anything after this point dereferences `_user` or `user` without a check. The `if (_user != null` that follows suggests the later code already expects a null user.

Tests should start the office with a login that matches no user, for example "nobody", and check that start-up still sets the organisation's `plugin_type`. A second case should use a user whose `MainRole` is null and who is responsible for one department only. Give that department a name that could collide, add it alongside the existing ones, and assert that `UserDepartments` holds exactly its id. The same case should assert that the user still gets the time-control tab.